On machines with a locale that uses a comma as the decimal separator, the AviSynth scripts generated for device conversions get a manual frame rate written like "fps=29,97". AviSynth cannot parse this, so conversions break or misbehave. The frame rate should always be written with a period, whatever the system culture is.

In this Xbox360 flow, the DirectShowSource line already formats the auto-detected frameRate with CultureInfo.InvariantCulture. The manual branch, used when IsVideoAviSynthAutoFps is false and GetVideoAviSynthManualFps is nonzero, still calls plain ToString(). That formats with the current culture. For a fractional rate such as 23.976, a German or French locale writes a comma. Inside the script the comma then probably reads as an argument separator, or simply fails to parse. Passing InvariantCulture to that ToString matches the sibling line and is the smallest fix. Switching the whole thread's culture would also work, but it is more invasive and could change how other things are displayed.

The same pattern exists in the other device flows: PSP, iPod, iPhone, the other Xbox360 flow, Wii, AppleTV and PS3. Some of them also concatenate the detected rate implicitly, which uses the current culture too, so those need the same treatment. A test should set CurrentCulture to something like de-DE, use a manual rate of 29.97, and assert that the script contains "fps=29.97". Whole-number rates look the same in every culture, so they won't catch the bug.